The entity test overwrites the client's real animation data files (animdatainfo.bin and animdata.bin) with a small hand-made animation and never puts them back. Tests in the shared "Engine" collection that run afterwards, such as the battle flow that taps an enemy's figure, then load the test's fake animation instead of what the client ships. The entity test should leave the shipped animation data and the external asset manager as it found them.

Right now the test destroys ExternalAbManager, writes its own animdatainfo.bin and animdata.bin into the animdata folder under GlobalDefine.ClientResourcePath, and reinitialises the manager. Nothing restores those files. Every later test in the "Engine" collection therefore loads the fake animation under its id. My plan is to read both shipped files just before writeAnimation replaces them and keep the bytes in static fields. I will make EntityTests implement IDisposable, since xUnit disposes the class instance after each test. Dispose writes the bytes back, destroys and re-inits ExternalAbManager so the restored data gets loaded, and clears the fields.

Dispose has to do nothing when the snapshot was never taken, for example if the test failed before reaching it. Otherwise File.WriteAllBytes would throw on the null bytes. I also move the test's animation id from 100001 to 100002, probably so it is less likely to collide with an id the shipped data uses. Whether 100002 is actually free still needs a look at the shipped data. I will pull the animdata path into one shared property so the snapshot, the write and the restore all use the same folder. A good check is that after this test runs, the files on disk are byte-identical to the shipped ones and the battle test, run after it, still passes.